The shake effect doesn't swing around the object's starting angle. An object that starts tilted snaps to a small wobble near zero degrees instead of shaking in place. When the effect is set to work in local space, it also takes its centre from the world rotation. The shake should stay centred on whatever rotation the object starts with, in the space the effect is set to use, so rotated props and children of rotated parents shake in place.

In `Start`, `rotation` is filled from `transform.rotation`. The two half-swings, `OnShakeRotation` and `OnShakeRotation2`, then pass `rotation.x`, `rotation.y` and `rotation.z` plus or minus the shake magnitudes to `iTween.RotateTo` as target angles. Those are quaternion components, values between -1 and 1, not degrees, so the targets come out at roughly ±magnitude around zero whatever the object's real orientation is. A second problem is that the world rotation is read even when `_islocal` is set. A local-space shake under a rotated parent would therefore take a world value as its centre. My fix is to read `localRotation` or `rotation` according to `_islocal`, and to take the centre from `rotation.eulerAngles` in both half-swings. I am keeping the stored `Quaternion` field, because only the way it is read is wrong. I also need to confirm that the remaining hash arguments pass the same local flag to iTween, so the target angles and the tween's space agree.

`eulerAngles` returns values in the 0 to 360 range, so a start near 0 with the magnitude subtracted gives a negative target such as -5. I still need to check that iTween takes the short way round for those targets instead of spinning almost a full turn. Unity's Euler decomposition of an arbitrary rotation can also differ from what the inspector shows, which matters on axes near gimbal limits. A test should start an object at a clearly non-zero rotation and check that both extremes sit at start ± magnitude. It should also put a local-mode child under a rotated parent and check that the swing is centred on the child's local angle.